At startup, windows that the game asks for while it loads do not reach the player properly. The low-memory alert after a crash and the daily bonus window are requested before the player has arrived in the city. Because those early windows belong to the scene they were opened over, they can be lost or never seen when the scene changes. The wanted behaviour: any non-urgent window requested during the start waits and opens once the city has loaded. This holds whether the player is returning or has just finished character creation.

Right now the login callback in GameModel calls LowMemoryLogic.ShowMessageIfNeeded directly after loading the locale, before post-loading and before the player's data. OnPostLoading then requests the user data, and parsing that data can ask WinManager for windows such as the daily bonus. After that, OnUserDataLoaded or the character-creation completion sends the player to the city through SceneTeleporter.GoByShortcut. So these windows open while the start is still in progress. WinManager only queues a non-urgent window when another window is already open. With nothing open, these windows show over the loading state, and the city scene then replaces them.

I want WinManager to support holding. While held, non-urgent windows go into the waiting queue even when nothing is open, and releasing the hold opens the first one in the queue. GameModel holds just before it asks for the alert and the user data, so the low-memory call moves into OnPostLoading behind the hold. Both paths into the city go through a single GoToCity. That method subscribes to SceneTeleporter.OnSceneLoaded and then teleports. The handler unsubscribes itself and releases the hold. I prefer this to having each caller defer its own window, because every window requested during start is covered in one place. Restart must also unsubscribe the handler so a half-finished start can't release later. WinManager's reset should clear the hold so that a restarted game never stays held.

Tests should start as the seed player with the crash flag set. They should check that the alert appears in the city for 512 MB of memory and does not appear for 2048. They should also check that the daily bonus window is the active window once the player is in the city. Tests that used to rely on windows opening before the city need updating to run until the city, through a shared StartInCity helper. A storage test that now sees a NotEnoughMoney window should close it.